Every tile's position, type, asset name and direction are shared across all TileInfo objects, so setting them for one tile overwrites every other tile, and only isDestination varies per tile. Each tile needs to keep its own values so maps of many tiles can be stored correctly.

Right now positionX, positionY, type, assetName and direction are declared static on TileInfo, and only isDestination is an instance field. That means any tile I fill in clobbers the data of every other tile, since the static fields hold one value for the whole class. It probably also breaks round-tripping through XmlSerializer, since it generally works with public instance members, so the XmlElement and XmlAttribute markers on those static fields probably do nothing. The doc comment describes the static design, so it has to go too.

The fix is to make all five fields instance fields, keeping their attributes, and rewrite the summary to say each tile holds its own values. Any caller that reads them as TileInfo.type and so on will stop compiling and needs a look. A test should build two tiles with different values and check they stay distinct, then serialize and deserialize them and check every field comes back.